When browsing a shared item as a sync target, the folder browser still shows a parent "…" link at the share's start folder, and going up from there is allowed. A shared start folder should be the top of navigation, so the user cannot climb above what was shared.

Today GoUpAsync returns early only when `_trail` is empty. The listing code adds the "…" parent link whenever `_trail.Count > 0`, and its comment says this holds "including at a share's start folder". For a storage whose `SelectedStorage.StartItemId` is set, the trail at the start folder probably already holds one entry, the start folder itself. So the link appears, and GoUp pops toward a parent the user is probably not meant to reach, or cannot list.

I want to treat a trail of exactly one entry as the root when `StartItemId` is non-null. I'll use that same threshold in both places, so the link appears only where GoUp actually moves. I'll also correct the listing comment. For storages without a start item, the empty-trail rule stays. Tests should pin down three things for a share: at the start folder there is no parent link and GoUp does nothing, and one level deeper both work. They should also confirm that a plain drive is unchanged.